The asynchronous side of this SOAP client is unusable. Each web method has a completion-data class such as CargaConexionesCompletedEventArgs or ObtenLoginCompletedEventArgs. There is no matching handler type, though, so code that expects to subscribe to "call completed" notifications cannot refer to one, and the proxy probably fails to build. Callers need a typed handler for every async operation, from CargaConexiones through Get_Cfg_CBEdig, that receives the sender and that operation's own completion data. Until then they cannot use the non-blocking calls and have to fall back to the synchronous ones.

Right now this file contains one completion-data class per web method, from CargaConexionesCompletedEventArgs down to Get_Cfg_CBEdigCompletedEventArgs. Each class reads fixed positions of a results array and throws if the call failed or was cancelled. What the file lacks is the handler side: no type with a name like CargaConexionesCompletedEventHandler exists for these classes. The proxy's Completed events and the callers' AddHandler statements probably name those handler types. If so, they do not resolve, and the async pattern is broken for every operation here.

The fix is one public delegate per operation, with the signature (sender As Object, e As <Operation>CompletedEventArgs). It matches the usual EventHandler shape while giving each handler its strongly typed argument. The sibling files for the group-admin calls, the password calls and the document-type calls need the same fix. For consistency I use the same form in all of them. Each delegate carries GeneratedCodeAttribute("System.Web.Services", "4.8.9032.0") and sits immediately above the class it pairs with.

I could use EventHandler(Of CargaConexionesCompletedEventArgs) and its siblings instead of declaring named delegates. That avoids about thirty declarations, but it changes the type names that callers and the proxy probably expect. It also diverges from the other files, which get named delegates. A single shared delegate taking AsyncCompletedEventArgs would lose the typed properties, such as ptTicket, pTicket and the Integer, String, Boolean or DataSet Result. Every handler would then need a cast, so I reject it.

The completion classes differ a lot in layout. Some expose only a String Result, some a Result plus ticket and response, and some four values including a PerfilUsuario, Proyecto or DynamicUsrData. ObtenLogin has no ticket property, and the CfgEmail classes call theirs pTicket. None of that affects the delegates, because a delegate only names the args class; the layouts stay as they are. What I do have to get exactly right is spelling and casing. Names like Get_Tipo_Lotes_Permiso, Set_Cfg_EdigAC, Cambiar_DynamicUsrData and ABC_PermisoPerfilUsuarioPorCadena must match both the args class and whatever event declaration uses them. A single typo would leave a dangling reference. I also need to avoid declaring a delegate twice in case one already lives elsewhere in the namespace; that still needs a check across the project.

Beyond this file, I need to look at the proxy class that raises these events. Its Completed events and the callbacks it passes to InvokeAsync should line up with the new handler names. The other three files need the same treatment for their own operations: ObtenerDatosUsuario, ListaGruposArbol, the GrupoAdmin calls, CambiarPassword and its variants, ValidaPermiso, Get_Tipos_Doc, ABC_CFGCBEDig, Get_Tipo_Stream and CfgStreamXCB_ABC.

A test should first confirm that the project compiles. Then, by reflection, it should check that for every public type ending in CompletedEventArgs there is a public delegate with the same prefix and CompletedEventHandler suffix. That delegate's Invoke should take exactly (Object, that args type). A functional test would subscribe a handler to one async call, for example ObtenLogin, against a stubbed service. It should assert that the handler fires with the typed args, and that reading Result after a faulted call throws instead of returning stale data.